Flat JSON properties are not reliably preserved when read into the simple property map. Floats are turned into strings using the current culture, so on some machines 1.5 becomes "1,5". Boolean values and explicit nulls are silently dropped, and because the pending property name is not cleared, later tokens can be misattributed. Separately, an object whose only content is a raw property and raw value is not rendered. Values should round-trip consistently regardless of locale, booleans and nulls should be kept, and such objects should render.

In the reader loop, the JsonToken.Float case stores reader.Value.ToString(), which follows the thread's current culture. The output then depends on the machine's locale, and anything parsing it back as invariant will break. JsonToken.Boolean and JsonToken.Null simply break without storing anything and leave currentPropertyName set. That pending name probably leaks onto whatever value token comes next. The fix for floats is Convert.ToString with CultureInfo.InvariantCulture rather than setting the thread culture, which would have side effects beyond this reader.

For booleans I store lowercase "true"/"false" explicitly, because bool.ToString gives "True"/"False" and that would not match JSON. For null I put an actual null into simple under the name and clear the pending name, so a key that was present is distinguishable from a missing one. Bytes, Comment and Undefined stay dropped as before, and I move the explanatory comment to sit with them. One consequence needs checking: the render decision uses string.IsNullOrEmpty on simple values, so a property that is only null still does not force rendering. That seems reasonable, but other places that read simple should probably be checked to make sure they tolerate null values.

The render condition also ignores an object that carries nothing but a RawProperty() and RawValue(). I add that case, requiring both to be non-empty, so that such objects are written out instead of collapsing to a bare array or {}. Tests should cover several things. A float read under a comma-decimal culture such as de-DE must still come out as "1.5". A boolean must be stored as "true". A null must be stored as a present key with a null value. A following value must not be misassigned to the earlier name. An object with only a raw property and value must render.